UpdateCeCostProps leaks resources when something goes wrong. If any step inside its try block throws, whether the ancestor lookup, the SQL read or the commit, the DataSet and the DimViewHierarchy helper it created are never disposed. The error goes to Global.CtxRaiseError and the objects are left for the collector, holding connections and memory longer than they should. In a long-running data tier this piles up. Both objects should be released on every exit from the method, normal or exceptional, and the method's behaviour and error reporting should otherwise stay the same.

Today the method declares DimViewH inside the try, builds a cDimViewHierarchy, and uses it to get the ancestor account ids. Later it fills the DataSet rs through qE.RunSQLReturnDS_RW, updates rows, and commits them with CommitDSChangesToDB. It calls rs.Dispose() and ((IDisposable)DimViewH).Dispose() only at the end of the try block. The catch hands the exception to Global.CtxRaiseError, and any throw before those last two lines skips both disposals. That is the cause.

I'll move the two declarations above the try and initialise them to null. The assignments stay inside the try, and the disposal goes into a finally block with a null check on each object. The null checks matter because the exception can fire before both objects exist, for example in the constructor or in GetAncestorIds. In that case rs is still null, and so is DimViewH if the constructor itself fails. A using block would be tidier, but rs is assigned deep in the body after conditional logic, and DimViewH is only typed as the interface and needs the IDisposable cast. Keeping the method's shape and adding a finally touches the least. The catch stays unchanged, so errors are reported exactly as before. The finally then runs after CtxRaiseError, whether or not that rethrows.

Related helpers have the same leak pattern, with acctQR and acctFlowQR Terminate calls and an rsTwo disposal, and they should get the same treatment. A test should force a failure in the query or commit step and check that both objects are disposed. It should also check that a failure in the hierarchy constructor does not raise a NullReferenceException from the finally.